The MTM form's integrated grid (MainGrid_Expiry) does not show the server's all-clients position merged with the day's trades, so a client such as CL002 appears with the wrong net quantity, or does not appear at all, even when the main grid gets it right. The integrated view should show the correct net position per client, the same as the main grid, for the trader's group.

In the position test, after the server's position response and the day's trades are loaded, the main grid already shows CL002 with buy 3, sell 1 and net 2. The integrated grid, MainGrid_Expiry, should show the same net figure. That grid is fed by the 1461 "ALL" request, which covers the position of every client. This request probably depends on the trader's group, which the test setup does not set yet. If no group is set, the request is probably not sent, or it goes out with an empty scope, so the integrated grid stays empty. The production code for the request, and the way its response is merged with the trades, still needs a look. That includes how GroupId goes into the 1461 message and how rows are keyed by client code in cMainGrid_Expiry.

I want to reuse the existing position and trade merge logic rather than build a second path, so the two grids cannot drift apart. Some edge cases need care: a client that appears only in trades or only in the server position, and duplicate rows across series. The test should find the CL002 row in MainGrid_Expiry by its ClientCode column and check that NetQty is 2, the same as the main grid. It should also set Init.GroupId to 1 in the setup so the request goes through.